Deduplication processing gives wrong results once the in-memory processor list has been flushed to disk. Only the values still in memory are sorted and processed, so every part flushed earlier is silently missing from the output. A rewritten flush file can also keep stale bytes from an earlier, longer one. Process should cover every part ever added, flushed or not, so deduplication is complete and correct.

Right now Process sorts the whole of `_partsProcessor` with `OrderBy`, ignoring both `_Index` and anything already written to disk. The flush writes the first `_Index` entries to a numbered `.data` file under `_Folder`, named by `_flushCounter` with the "000000" format. So after one or more flushes, the flushed values never reach the sort. On top of that, entries past `_Index` in the array are probably leftovers from before the last flush, or zero defaults, and they get sorted in as if they were real parts. The flush also opens its file with `FileMode.OpenOrCreate`, which does not truncate. A shorter write over an existing file leaves old trailing bytes behind, and those would be read back as phantom values.

I'll switch the flush to `FileMode.Create` so each file holds exactly what was written. For reading, I'll add a lazy enumerator that goes through files 0 to `_flushCounter - 1`, reads each one fully, and yields 8-byte `ulong`s with `BitConverter`. The loop bound `i + 8 <= data.Length` means a truncated tail is skipped rather than causing a throw. That assumes `_flushCounter` counts the files already written; I still need to confirm where it gets incremented. Process then takes `_Index` in-memory values, appends the flushed ones, sorts them all and materializes the result. Everything lands in memory at once, which is acceptable for now, and simpler than a k-way merge of sorted runs.

A test should add more parts than fit before a flush, with duplicates split between disk and memory. It should check that Process sees every value exactly once in sorted order, and that no stale or zero entries appear.